When the score exceeds the popup's maximum, the mode-unlock popup's progress bar aims past full, and after the fill animation ends the popup apparently never starts accepting input to close. Scores above the maximum should show a full bar, and the finished popup should respond to the player.

In UI_ModeUnlockPopup the show coroutine computes targetFillAmount as Score divided by SystemValues.MAX_SCORE_ON_POPUP and animates toward it in 0.01 steps every 0.033 s. A score above the maximum gives a target over 1. The fill image probably caps at 1 visually, but the loop would keep stepping toward an unreachable target, which makes the animation stall for a long time. Clamping the target with Mathf.Min to 1 fixes that while leaving scores at or below the maximum unchanged. I clamp the target rather than add a guard inside the loop because that one value drives everything after it. The unlock thresholds are computed separately from constants, so they do not change.

The coroutine also ends without setting isWaitingForInput. That flag probably gates the dismiss path toward HidePopup, so I set it to true once the fill loop finishes. I will also check when the flag is reset. UI_CoinUnlockPopup has the same pattern, so it gets the same two fixes. A test should show that a score over the maximum fills to exactly 1 and ends, and that input is accepted only after the animation.